The smap info service no longer fits how services are registered and how smap info changes are reported. Its registration uses a behaviour and scope combination that the rest of the core services are leaving behind, and when a caller gives no change kind, its messages go out with a kind that should no longer be the fallback. The service should be registered like its peers, as a fresh instance on every resolve, and should default to the general change kind, so listeners and the container treat it uniformly.

Today SmapInfoService is registered with ServiceBehaviour.ViewModelDependency and ServiceScope.Singleton. The same kind of registration change is happening across services such as DataRecordUploader, SmapPackageRepo and RoamingRecordLoader, which move to ServiceBehaviour.NewInstance with ServiceScope.Every, so I align this service with them. The class holds the messenger and the smap info repo in readonly fields, so a new instance per resolve is probably harmless. Still, I need to check whether any caller relies on getting the same instance twice, for example by holding state or a subscription on it. PublishMessage and SaveAndPublishMessageAsync both fall back to SmapInfoMessage.SmapInfoChangeEnum.Any when no change kind is passed. That fallback should become SmapInfoChangeEnum.Default. Callers that pass an explicit kind behave as before.

Listeners that switch on the change kind need a look. Any branch that treats Any as meaning "something unspecified changed" has to recognise Default instead, or it silently stops reacting. Save-then-publish ordering in SaveAndPublishMessageAsync stays as it is, so a listener that reloads the record still sees the stored opening time. A test should pin three things. Resolving ISmapInfoService twice gives two distinct instances. A publish without an explicit kind carries Default along with the token id. The repo save finishes before the message is published.